Drop-down menus in the ribbon need a few behaviours they lack today. A menu cannot use an item image size other than its parent's, even when its owner asks for a different one. Items never get mouse-enter or mouse-leave notifications while a control hosted inside the menu holds the mouse. The menu also does not record whether it was opened with no application form active, its visual-style revision, or whether it shows its owner command's container control. Opening and closing a drop-down command should still raise that command's opened and closed notifications, and the menu classes should read clearly enough to extend.

Right now the menu's `ICommandHost.SmallImageSize` always returns `parentMenu.SmallImageSize`, so a submenu cannot show its items at any other size. When the menu opens or closes over a `DropDownCommand`, it calls `d()` and `b()` on that command. Those names are unclear, but they are the calls that raise the command's drop-down opened and closed notifications. The subclasses (the control-box menu, the group popup, JNSBH) reach base state through equally unclear members, and they are moving to derive from `JNSO` and use names like `flat`, `parentMenu`, `ownerRibbon` and `ChildMenu`. The base menu has to match that.

For the image size I want a simple override rather than a second host property. I add an `imageSize` field that defaults to `Size.Empty` and is exposed as an internal `ImageSize`. `SmallImageSize` returns it when it is set and otherwise falls back to the parent. This keeps every existing caller's behaviour when nothing is set, and `LargeImageSize` stays as it is. The opened and closed calls become `InvokeDropDownOpened` and `InvokeDropDownClosed`, with their call sites unchanged. The `DropDownCommand` side has to expose those names.

While a hosted control captures the mouse, the menu's own mouse-move handling does not see which item is under the pointer. I keep a `mouseItem` field and add `TrackMouseLeave(JNSW item)`. It returns early when the item is unchanged. Otherwise it sends `InvokeMouseLeave` to the old item's owner, then `InvokeMouseEnter` to the new item's owner, but only when each owner implements `IMouseEventTarget`. Passing null clears the tracked item. I still need to check where derived menus call this, and whether `OnMouseLeave` should also reset `mouseItem`. The `visualStyleRevision`, `noActiveForm` and `containerExists` fields are only stored here. The code that sets and reads them probably lives in the menu's owners and needs a look.

Tests should cover four things. `SmallImageSize` falls back to the parent when `ImageSize` is empty and uses the override when it is set. `TrackMouseLeave` raises exactly one leave-then-enter pair when the item changes, nothing when it repeats, and nothing for owners that are not `IMouseEventTarget`. Opening and closing a drop-down command raises its opened and closed events once each.